Catalog pages that bind a results grid with a paging checkbox each pass a different minimum-paging setting when the grid size is checked (Normal, TamanoUno, Uno, Pequena, GridSinPaginacion). As a result, the paging option probably behaves differently from page to page for the same number of rows. All of these pages, TipoSalida included, should apply one shared minimum-paging rule so users see consistent paging.

In TipoSalida, both binding routines enable chkPaginacion, call DGDatos.DataBind() and then RevisaTamanoGrid with TipoPaginacionMinima.Normal. The catch path resets CurrentPageIndex to 0, rebinds, and repeats the same call. Related pages such as RangoTipoContenedor, TipoProcesoBitacora, PeriodoCita, SubModulo, ConfiguracionReabasto and the two sld_Surtido pages follow the same pattern, but RangoTipoContenedor, TipoProcesoBitacora and PeriodoCita pass Normal like TipoSalida, while the others each pass a different member of the enumeration. The call site is the same everywhere, so the inconsistency comes from the argument. I infer that the differing values are what make paging behave unevenly, but I still need to read RevisaTamanoGrid to confirm how it uses each value.

I plan to pass a single member, PaginacionMinima1, at every call site. I do not want RevisaTamanoGrid to treat the old names as aliases, because that would keep several names for one rule. Inside each page, the try path and the catch retry must pass the same value. Otherwise a search that shrinks the result and triggers the retry would leave the checkbox in a different state. The Finally blocks stay as they are: they save the paging choice only when DGDatos.Items.Count is greater than 0, and otherwise they clear the grid. I still need to confirm that PaginacionMinima1 exists in Common_Class's enumeration and to search for leftover uses of the old members. A test should pin down that chkPaginacion ends in the same state on two of these pages for the same row count, on both the normal path and the retry path.